The partial class Bill_Check_Activity, like Bill_Activity and Bill_Assemble_Activity, is spread over many files that each repeat the [Activity] attribute and redeclare the same fields. The project therefore does not compile. Each attribute and member should be declared once so the screens build and keep working unchanged.

This part of Bill_Check_Activity repeats the [Activity(Label = "验单引用", Icon = "@drawable/CheckBill")] attribute that Bill_Check_Activity.cs already carries. It also declares fields that exist elsewhere. The quantity control and Source_BillName are also declared in Bill_Check_Activity.cs and Bill_Check_Activity.33.cs. The main-table control list and the D_DataTable_Source and D_DataTable tables are declared in Bill_Check_Activity.33.cs. A partial class cannot hold duplicate members or an attribute applied more than once, so the compiler rejects these.

I will fence the duplicates with #if REPEATED_MEMBER instead of deleting them, and add a comment naming where the real declaration lives. The text stays available, but nothing compiles twice. The same treatment goes on the other partial files of Bill_Check_Activity, Bill_Activity and Bill_Assemble_Activity. The merging method "返回经过累加的商品数据" stays active. The fenced copies probably match the ones that remain, but I need to check that their types and initial values agree, because code in this file now binds to those other declarations. A clean build is the test. The activity should also be registered once, with the same label and icon.